The poison implosion method in CardGraphics still uses variable names copied from the fire effect, fireObject and createdFire, even though it loads and spawns the PoisonImplosion prefab. This misleads anyone reading or extending the effect code. The names should describe poison, with no change in behaviour.

The method takes the card's row and column from thisCardData. It loads "Prefabs/EffectPrefabs/Poison/PoisonImplosion" through Resources.Load and instantiates it at the card position from cardDimentions, pushed back by -0.5 on z. It then sets localEulerAngles to (-90, 0, 0). The only problem is naming: the locals are fireObject and createdFire, which were probably carried over from a fire effect method. A reader scanning for fire logic would be misled.

I'm renaming them to poisonObject and createdPoison and leaving everything else alone. The prefab path, position offset, rotation and Instantiate call all stay the same. Both variables are locals, so nothing outside this method refers to them and no other code has to change. The nearby ShowIceImplosion probably follows the same pattern and may deserve a look, but I'm leaving it for now. Since behaviour is identical, there is no new test to write. A quick check that the poison implosion still appears and rotates correctly on a card is enough.